The long condition that decides whether a well has a column in the well table is copied word for word into the column setup, the averaging code, and the summary lookups. If one copy drifts, the rows and columns stop lining up. I want that rule written in one place and used everywhere.

Right now the column setup, the per-cycle Mean/Median/StErr/StDev lookups, and this file's wellAverage loop each repeat the same four-part test. The test checks for a null channel entry, an empty channel dictionary, a missing Y-axis key for GraphValue.m_Unit.m_YAxisType, and an empty count dictionary. The comments say the lookups depend on skipping exactly the wells the setup skipped, so any divergence would misalign cells. I'll add a private HasWellColumn(wellValue) that returns the negation of the existing condition unchanged, and swap each copy for it.

The position-table guard is a different test: it checks that Count is null or its Length doesn't reach the selected channel, rather than that the channel entry is null or empty. So I'll give it its own HasPositionColumns instead of folding it into HasWellColumn, which would change behaviour. Both classes probably need the helper in scope, which still needs a look. A test should confirm that the same wells are skipped, and the same NaN cells filled, before and after the change.